The logo fade script in logodisappear is hard to read and maintain. Its constructor, Start and Update are full of throwaway temporaries, double assignments, negated comparisons and needless casts, so the simple fade-in, fade-out and self-destroy behaviour is buried. I want the script rewritten in plain, idiomatic C# that a maintainer can follow at a glance. The visible behaviour must stay exactly the same, because this runs on the title screen.

Right now Start fetches the material colour, routes a zero through an int and a chained assignment into an unused float, sets alpha, and then assigns the colour back through another unused Color. Update does the same thing in both branches. It reads the alpha, adds or subtracts 1 * Time.deltaTime into a temporary, copies it into a colour through more unused locals, and writes it back. The time checks are written as !(ido <= starttime), !(ido <= midtime) and !(ido <= endtime). Destroy casts magam to UnityEngine.Object.

Color is a struct, so the copy, modify and write-back pattern through renderer.material.color has to stay. I can't mutate the property in place. What I can do is use one local per branch and apply += or -= Time.deltaTime to its alpha. Each negated comparison becomes the strict opposite, so !(x <= y) becomes x > y. That leaves the band boundaries unchanged. Fade-in runs while ido > starttime and ido <= midtime. Fade-out and movement run once ido > midtime. The destroy fires once ido > endtime. The int zero becomes a literal 0 assigned to a float, which is equivalent. The (float)10 in the constructor and the Destroy cast are both redundant. Alpha is never clamped, either before or after, and I'm not adding clamping here because that would change behaviour.

I'm applying the same tidy-up to sibling scripts in the same pass: lokeshullam's negated scale check and base. prefixes, and the short inset variables in the gui scripts. A test should pin down the alpha at t=0, the alpha deltas and movement in each time band, and destruction only strictly after endtime.